The M04 command that writes the R-fine value to a RA30 104-channel module sends the number in whatever format the PC's regional settings use. On machines with a comma decimal separator, the value is sent wrongly and the field list breaks. The command should always carry a culture-neutral number.

Right now the retry loop builds the M04 argument by joining slot and channel numbers, a run of empty comma-separated fields, and then rfineValue.ToString() with no format provider. The value comes from clamping to limits like ModuleRA30_104Channel.BaseRFineLowerLimit. If rfineValue is a fractional type, ToString() follows the current culture. Under a German or French locale a value such as 1.5 becomes "1,5". Because commas already delimit the M04 fields, that decimal comma probably splits the value into two fields and shifts everything after it. ComRACentral then gets a malformed command, which it may NAK or misread.

The fix I'm making is to pass CultureInfo.InvariantCulture to that ToString call. That keeps the message format fixed no matter what the host's settings are. It also stays local, unlike changing the thread culture, which would affect UI display. I should probably check other SendCmdRet call sites that format numbers the same way, since they likely have the same problem. A test should set the current culture to one with a comma separator and check that the M04 payload still contains a period-separated value with the expected number of fields.